The tutorial image description object does not behave correctly when animated. Its animator states for opening and closing the root and the description end with animation events that the tool never fires. The object's animator and root object also lack entries in the component-handling table. As a result, tutorial popups probably get stuck mid-transition or never finish opening or closing. The wanted outcome is that tutorial image descriptions open and close fully, with each end-of-state callback firing just as it does for the serif window's Close state.

Right now StateEndEvents maps a class name to a single "State Method" string. EndAnimatorState splits it on spaces and checks only whether words[0] equals the finished state. If so, it reflects for words[1] on the component beside the animator and invokes it. That covers SerifWindowController, which has only Close → EventTriggerCloseEnd. TutorialImageDescription has four states whose clips end in events: RootOpen, RootClose, DescriptionOpen and DescriptionClose, each with its own EventTrigger…End method. The one-pair format can't express that.

I could allow duplicate keys, but a Dictionary won't take them. Switching the value to a list type would mean touching every entry. It's simpler to keep the string and treat it as alternating state/method pairs, then find the state with Array.IndexOf. The index must be even. Otherwise a state named the same as a method would match the method slot and invoke words[at + 1], which is the next state name. The existing serif entry still parses identically, since its state sits at index 0. If an entry ever had an odd word count and a state matched the last word, at + 1 would overflow, because the last word sits at an even index and passes the even check; only well-formed entries avoid that. IndexOf only returns the first occurrence, so a state listed twice would only fire once. That's fine as long as entries don't repeat states. I'll update the summary comment to say "pairs".

Separately, the mapping table needs two entries. One makes TutorialImageDescription.ObjectAnimator resolve to "self". The other marks TutorialImageDescription.RootObject as "hidden", which is presumably how it starts. A test should end each of the four tutorial states and check that the matching method runs. It should also confirm that ending SerifWindowController's Close still calls EventTriggerCloseEnd, and that a state matching only a method-name word triggers nothing.